When a serving plate is carried close to the trash bin, the bin's highlight does not stay on. It gets cancelled whenever ingredient-tagged objects, including stations, are far away. The bin should show its proximity tint whenever a close plate is near, so players can tell when dropping the plate will discard it.

Each frame, Update collects objects tagged "servingPlate" and "ingredient". It runs checkDistanceToDelivery when any plates exist. It then always runs checkDistanceToIngredient when the ingredients array is non-null. The existing comment admits that the second check overwrites the first. Stations are tagged "ingredient" too, so that array is practically never empty. A distant station therefore resets the state a close plate just set, and the plate tint never survives. isCloseEnoughToTrashbin is also never reset at the start of the frame, so a stale value can carry over between frames.

I want to reset isCloseEnoughToTrashbin to false at the top of Update. Then only the ingredient check is gated on !isCloseEnoughToTrashbin, so plates take precedence. That way a close plate wins, and ingredients are still checked when no plate is near. The change depends on checkDistanceToDelivery setting isCloseEnoughToTrashbin to true for a close plate, and that probably still needs confirming. A test should put a plate near the bin with a station far away and expect the bin to stay tinted. It should also check that the tint clears when the plate moves away.